The arranged size a layout reports for its children is too large. It adds up the width and height of every cell, so three 50x20 cells on one row report 150x60. The reported size should reach only the right and bottom edges of the furthest cells. For that row, that is 150x20.

Right now GetArrangedSize runs through cellPosition and adds every cell's CellSize.Width and CellSize.Height to running totals. That treats cells as if they were laid out along both axes at once. Cells on the same row inflate the height, and cells in the same column inflate the width. The comment above the loop even records this: three 50x20 cells report 150x60. What the layout actually covers is a bounding box. So for each cell I take its far edge, cellp.X plus the width and cellp.Y plus the height, and keep the running maximum on each axis. Cells can overlap or leave gaps, and summing could not handle either, so I use the maximum rather than trying to tune the sums.

The bounds start at 0, so the box is measured from the origin, not from the smallest X or Y. That matches how the positions seem to be used, but it is an inference. The guard for a null or empty cellPosition, or zero children, stays unchanged. Tests should check that one row of 50x20 cells gives 150x20, that a multi-row grid gives its real extent, and that a ragged last row uses its widest row.